Handlers attached to document events (BeforeSave, QueryClose and the rest) on a DrawEssentials Document never reach the host, and a cancel set in a handler never gets back to it. Events should wire to the host's connection point and pass results back, the way the CLR does for COM interop.

Right now DocumentClass lists the coclass interface Document and DIVGDocumentEvents_Event among its bases, next to IVGDocument and IPrnVBAPrintDocument. So the class itself claims the event interface. That probably keeps a cast to DIVGDocumentEvents_Event from ever going through the event provider that the interface's ComEventInterface attribute names, and that provider is where the sink gets advised to the host's connection point. The provider advises one sink helper per added handler and unadvises it on removal, so handlers and by-ref cancel flags travel over the real connection point. I drop Document and DIVGDocumentEvents_Event from DocumentClass's base list. ApplicationClass gets the same treatment for Application and DIVGApplicationEvents_Event. I'm not adding per-event methods to the class, because that would duplicate what the provider already does.

Removing Document from the bases may break callers that rely on DocumentClass being a Document, so I still need to check them. Tests should cover three things. A handler added through the provider receives the fired event's arguments. A cancel set to true by the handler comes back to the host. After the handler is removed, firing again neither calls it nor changes cancel.